Several comments still point to parts of MainWindow by bare numbers, such as "MainWindow.3" in App. The numbers say nothing about which code is meant, so readers cannot find it. The comments should name the real MainWindow part they refer to.

The App constructor registers a TextBoxDefaultDStyle resource. Its comment says the resource is for the antenna run-time, loop and delay boxes, and refers to "MainWindow.3, TextBoxLostFocusValidation". The "3" is unclear. It does not match any name a reader can search for, so the pointer does not lead anywhere. The same numbered form shows up in other places: the view model points to MainWindow.5/.8/.10 for the bank combos, and MainWindow's own comments point to MainWindow.2 for the reply handling. I want all of them to use the part names. For this one, the part that holds the antenna box validation is ValidationAndConnect, so the comment should name that and keep TextBoxLostFocusValidation after it.

This is a change to comments only, so the behaviour stays the same. The only thing to check is that every numbered reference maps to the right part in every file. After that, a search for "MainWindow." followed by a digit should return no matches. No runtime test applies.